The test opens the created invoice's tab and goes straight to the editor, so it never covers what happens when the main window activates that tab and the editor's tools are set up. A failure there could go unnoticed. The test should exercise this step and fail with any messages the window shows.

Right now the test finds the single UCDocMain among main.TabUserControls and reads tab.CurDoc to check the card code and the N11 date. It skips the step the main window performs when it activates the tab. In that step the editor's tools read the form's row and the main window's tools. If that setup breaks, it probably reports through a message rather than an exception, so the test would still pass. I'll call tab.UpdateMenu() myself, because that is what activation runs, and driving real focus or activation in a test would be heavier and less reliable.

Right after the call I'll assert that window.Messages is empty. I'll join the messages with newlines into the failure text so a failing run shows what went wrong. I put the check before the existing assertions on editor.Doc.FCardCode and the N11 date, so the menu update runs against the same document those assertions then inspect.